When a link profile is loaded, Ethernet links get their own settings back, but their sub-links come back with default values. Serial links already restore their sub-link sections from the profile. Any sub-link setting a user saves for an Ethernet link is lost on the next load, so they have to set it up again by hand. Ethernet sub-links should restore every setting that gets saved for them, as serial sub-links already do.

In the loader, the Ethernet branch reads each link's own keys from the link-numbered section and applies the enable flag through psEnableLink, and then it stops. Only the serial branch goes on to walk psGetTotalSubLinks(rowIndex). For each sub-link it reads the section named link-number, dash, sub-link-number, and its comment says it handles only the two keys ResetSubCOM writes. On the save side, ResetSubEthernet writes six keys for Ethernet sub-links: Communication, Show Error Message, Timeout, Command Delay, Network and Priority. Nothing reads them back, so Ethernet sub-links keep their defaults. I plan to mirror the serial loop inside the Ethernet branch. It will use the same section naming and pair each key with the parameter index it is saved under (2, 3, 7, 8, 9, 10), going through psSetSubLinkPara.

I'll keep the keys and indexes in two parallel arrays and loop over them instead of writing six separate blocks. I still need to check those indexes against ResetSubEthernet so the pairs stay in step. A missing or empty key is skipped, which keeps the current default for that parameter. A non-numeric value would throw from Convert.ToInt32, the same as the existing reads. I'll also reword the serial comment, since it claims only serial links read sub-links back. A test should save an Ethernet link with two sub-links set to non-default values and reload it. Each of the six parameters should match what was saved, and serial sub-links should load unchanged.